Building ADL account rules reads the panel's device type with a hand-written query against CpTbl, and the abnormal-activity sensitivity lookup also reads CpTbl. These panel attributes should come from the same source the rest of the system uses for panel user-account data. That way the rules reflect the current panel record and do not depend on columns that drift out of sync.

Right now the account-rules builder runs ExecuteScalar with "SELECT DeviceType FROM CpTbl WHERE CpId = @panelId". It casts the result to PanelDeviceTypes, falling back to default when it is null. That duplicates panel-data access that probably already lives in the panel data manager. The cast from a raw int also trusts whatever the column holds. I want PanelDeviceType to come from IPanelsDataManagerAdl.GetUserAccount(panelId)?.DeviceType, resolved through IocManager like IAdlAccountRulesPanelInfo already is. I keep the null fallback with ?? default, so a missing account still gives the default device type, the same as a null scalar gave before. I assume DeviceType on the returned account is nullable or typed so that ?? works; that needs a check. Once the cast is gone, WeR.Infrastructure.Enums is no longer needed and the Panel interfaces namespace comes in.

The sibling sensitivity query moves from CpTbl/CpId to CpUsrTbl/iCpId so both reads use the user-account table. A test should mock IPanelsDataManagerAdl. It should check that the returned device type is copied over, and that a null account gives default.